After the PDF export of the lottery (摇号) results runs, the output file stays locked. The process still holds it, so users can't open, move or delete the PDF, and a second export to the same path fails, until the application exits. The cause is that closing the document does not close the underlying file in this iTextSharp port. The export must release the file as soon as it finishes, including when something goes wrong partway through, and the PDF's content and layout must stay exactly as they are today.

ExportPDF builds a landscape A4 Document with small margins. It attaches a PdfWriter through PdfWriter.GetInstance, passing a FileStream created inline and never assigned to anything. It opens the document, loads the base font from fontnameAddr, and writes an optional centered title followed by a blank paragraph. It then fills a seven-column PdfPTable, with header names from a dictionary of column keys and one row per DataTable row; the addtime column is parsed and reformatted. It ends with doc.Add(table) and doc.Close().

The problem is the anonymous FileStream. In this iTextSharp port, Close on the document does not close the stream the writer was given, so the file handle stays open until the finalizer happens to run. Since the code keeps no reference to the stream, there is no way to close it explicitly. The file therefore stays locked after the method returns, and calling ExportPDF again with the same filePath probably fails with FileMode.Create while the old handle is alive.

The fix I want is to create the FileStream as a named local inside a using block, hand that variable to PdfWriter.GetInstance, and put the whole body inside the block so doc.Close() still runs before the stream is disposed. Close has to come first so the writer flushes the trailer and cross-reference table into a stream that is still open. The block will dispose the stream on every path, including when BaseFont.CreateFont or DateTime.Parse throws. I'll leave a short comment explaining why the using is needed, because someone reading doc.Close() would reasonably assume it already closes the file.

I considered an alternative: keep the current structure and just set the writer's CloseStream property, or hold the stream in a variable and close it after doc.Close(). But this port apparently doesn't honor the close through the document, and a manual close would be skipped whenever an exception is thrown mid-export. A using block covers both problems with the least code. Wrapping the Document itself in using is another option, but it depends on how this port implements IDisposable, and I'd rather not rely on that. On an exception the document is never closed, so the file may be left truncated. That isn't new behavior, but the handle is now released, so the caller can retry or delete the file.

Nothing else needs to change. The signature, the column keys, the widths array and the date format are all untouched; only the nesting changes. Callers that open or return the file right after ExportPDF, such as a download handler, probably benefit without edits. It would still be worth checking whether any caller has workarounds like forced GC or retry loops that could now be removed.

A test should export a small DataTable with all seven keys to a temporary path. Immediately afterwards it should open that path with FileShare.None, or delete it, and assert that this succeeds. It should then call ExportPDF a second time on the same path and expect no IOException. A second case should pass a row whose addtime can't be parsed, check that the exception propagates, and check that the file can still be deleted afterwards. The font path has to be valid in the test environment for either case to run.